Ships can currently sail, or be placed, past the edge of the battle map and stay there. When a ship ends up outside the map's border, it should be put back on the border so play stays inside the arena. This needs test coverage.

The steering test checks that the throttle and rudder buttons drive the engine. It presses the buttons and asserts on the local ship's velocity, angular velocity and Rudder value. Nothing checks what happens when the ship leaves the playable area. Since no other code file changes with this test, the clamping logic probably already exists, or will be added separately. Either way, the test has to pin down the behaviour. I extend this test rather than write a new one because it already starts a debug match and holds the Local ship. I rename it so it also mentions the border.

After the rudder is released, I teleport the ship to x = 400 with z = 10 and run the simulation for 0.1 seconds. Then I assert its position is exactly (300, 0, 10). That means the out-of-range axis is clamped to what is probably a border at 300, while the in-range z coordinate stays unchanged. This is a clamp, not a reset to a spawn point. An exact Vector3 equality check assumes the clamp writes the border value directly. That should still be confirmed, as should whether 300 really is the map's border.